Two plugin bugs are wrong today. First, the editor status can be overwritten. A playlist probe for a picked file may finish after the user has opened another editor, and it then replaces that editor's status with its own "checked" or "failed" result. The status must belong to the editor that is open now.

Second, the task menu's "open" entry does not track whether a finished task's downloaded file exists. The menu should offer open exactly when that file is present.

In the editor.picked handler, the code sends a "checking" status and then awaits DownloadService.ProbePlaylist on a background task. When the probe returns, it only checks whether editorToken is empty. If a new editor opened in the meantime, editorToken is non-empty but belongs to that editor. So the stale probe sets playlistCatalog and sends "checked" to the wrong editor. The exception path has no check at all, so a late failure also sends "failed". I'll compare editorToken with the token carried in the message data and bail out when they differ, in both the success path and the generic catch. Comparing tokens instead of testing for emptiness covers closed editors and replaced editors alike.

In job.actions, open is computed from File.Exists(Util.OutputFolder(job, null)), which checks a folder-style path and not the task's file. That probably yields false for finished tasks whose file sits there. I'll use File.Exists(job.File) instead.

For tests, I'll add two cases. The first opens an editor, picks a list.m3u8 file, and opens a second editor while the probe runs. After waiting past 2000 ms, the last editor.status must still be "checking". The second asks job.actions for a finished task whose file was moved, and asserts that open is true. Separately, I'll reword the theme.set comment so it says only the settings SaveConfig reads are copied.